The customer-facing second screen misbehaves in three ways. Videos get the wrong play length: the duration reported by the VLC player is treated as the wrong unit, so the stop time is far too short. Each image rotation leaves the previous picture in memory and never frees it, so resource use keeps climbing over a long session. If every file in the image folder fails to load, the image lookup calls itself forever and can overflow the stack. The screen should time videos correctly, release old images, and give up cleanly when no file loads.

In OnVlcMediaLengthChanged the code turns e.NewLength into a TimeSpan with the constructor that takes ticks. The comment says the value is taken as ticks, but the VLC length event reports milliseconds. A 30-second clip therefore becomes a few milliseconds, so _stopTime is set almost to now and _timeLength is tiny. I will convert with TimeSpan.FromMilliseconds for both fields and fix the comment. Both fields are only compared with other durations and times, so keeping the DateTime trick for _timeLength is fine.

In the image rotation, pictureBox1.Image is replaced by the new pic and the old Image is never disposed. Images hold GDI handles and file data, so this leaks on every tick. I will keep a reference to the old image, assign the new one, and dispose the old one only after that, so the picture box never points at a disposed image. The null check covers the first rotation.

GetIamge handles an unreadable or non-image file by moving the index forward, wrapping it to 0, and calling itself again. With a folder where nothing loads, this never ends. One could turn it into a loop, but the smallest change that keeps the existing index handling is an attempt count. A private overload takes the count, the existing no-argument version starts it at 0, and the method returns null once the count reaches the number of files. Callers already handle null by showing the "no image" note. Tests should check that the stop time matches the clip length in milliseconds, that a folder of bad files returns null without recursing, and that the old image gets disposed.